The client's round components no longer compile against the current service APIs. Call sites into the show and networking services, among others, use signatures and names that no longer match. The build needs fixing so the game can be built and run again, with no change in behaviour.

In this round component, the non-special prize branch calls ShowService.Instance.CurrentShow.AwardPrize(prize) with one argument. AwardPrize probably now requires a second boolean. I pass false explicitly. I still need to confirm what that flag means, so that false matches how the other branch awards prizes, not just what compiles. The Magic Moment start path passes TorneVik.Client.Services.NetworkRequestPriority.High fully qualified. Inside the MeldeVex namespace that qualified name probably fails to resolve or is ambiguous. Using the bare NetworkRequestPriority.High relies on an import already in scope, which I should check.

The same drift shows up elsewhere. Named arguments have to follow renamed parameters such as userAcceptedPurchase, boardTile3DWorldPosition and customViewName. Some files need aliases for InventoryService and InventoryItemUpdatedEvent, or an extensions import. A clean build is the main check. A test worth adding would assert that the prize is awarded and the round still starts at high priority.